Several of our CAB workspace classes declare SmartPartActivated and SmartPartClosing the long way. Each pairs a private backing delegate with explicit add/remove accessors marked MethodImpl Synchronized, and the naming of those backing fields differs from class to class. The code is noisy, inconsistent, and locks on the instance for every subscription. We want these events in this workspace, and in its sibling workspaces, declared as ordinary events, with the same public event names and the same raising behaviour. The goal is simpler code that is easier to maintain.

Right now this workspace holds two private fields, smartPartActivated and smartPartClosing, in an Events region. It exposes SmartPartActivated and SmartPartClosing through custom add/remove accessors that are marked MethodImplOptions.Synchronized, so each subscription locks on the workspace instance. OnSmartPartActivated and OnSmartPartClosing do a null check on the private fields and then invoke them. The sibling workspaces use the same pattern, but their backing fields have different names: SmartPartActivatedEvent in one, smartPartActivatedEvent in GroupBarWorkspace, and camelCase in another. That is a lot of boilerplate for nothing special.

I'll replace each pair with a field-like event declaration. The compiler then generates the backing field and thread-safe add/remove on its own, so subscribers lose nothing. The Synchronized locking on `this` also goes away, and it was a weak practice anyway. Inside the class, the raise methods then refer to SmartPartActivated and SmartPartClosing directly, because a field-like event reads as its delegate from within the declaring type. I'll delete the private fields and their region. Keeping explicit accessors with lock-free code is possible, but it gains nothing over what the compiler already emits.

The same edit goes into the sibling workspaces, so all of them read the same way. In GroupBarWorkspace I'll also fix the "privatefeilds" region name and drop its separate event region. The public event signatures do not change, so IWorkspace consumers and designer code should be unaffected. Whether anything else used reflection on the old private field names still needs a look. The raise methods still do a null check followed by a separate invoke, as before. A test should subscribe to both events and check that activation raises SmartPartActivated with the workspace as sender. It should also check that a handler setting Cancel on SmartPartClosing is still honoured, and that removing a handler stops further calls.